Several local variables in the ViltrumiteBlitz skill state have names that say something other than what they hold, which makes the strike and knockback logic harder to follow and easy to misread. The snapshot of the target taken at the start of the tick is called "confirmed" even though it is not confirmed yet. The point nearest the goal on the swept path is called "revealed". The normalized launch vector is called "yaw only" even though it keeps its vertical part. Rename these so each name matches its meaning, with no change in behavior.

In the fixed-update path, `confirmedTarget` is set to `target` before the code checks whether the target is gone, the hop has timed out, or the target is out of `FollowThroughRange`. Later, that saved value is compared with `target` to decide whether `TrySweptStrike` runs, and the comment there says so: only sweep when last tick was driving toward this same target. So the variable holds the target from the previous tick, not a target that has been confirmed. `lastTickTarget` says what it is and fits the comment.

In `TrySweptStrike`, `CombatPhysics.Closest(from, origin, goal)` gives the closest point to the goal on the segment from the previous position to the current one. It is then passed as the contact origin to `TryStrike`. "revealed" says nothing about that, so `closestToGoal` is clearer. In the knockback block, `launch` is `-approachSide * 3.5f + Vector3.up`, so its normalized form has a vertical component. Calling it `yawOnly` suggests a flattened, horizontal-only vector, which is wrong and could lead someone to "fix" it. `launchDirection` is accurate. It is used both for the outward dot product and as the direction of `force`, and both uses have to be renamed together.

I am only renaming here and not changing any logic. For example, I could keep the `yawOnly` name and actually flatten the vector, but that would change how hits launch non-boss targets, and this task is about readability. All of these are locals, so nothing outside these methods refers to them, and the rest of the file needs no edits as long as every use within each method is updated.

No test is strictly needed because nothing changes in behavior. If tests exist for the sweep condition or for `ViltrumiteBlitzRules.KnockbackSpeed`, they should still pass without changes. The key checks are that a sweep still happens only when the target is the same as the previous tick's, and that the knockback direction still includes the upward component.